Cancelling a running query from the SQL queries view fails when the view is showing Azure database queries. The Cancel button should stop the running query for both SQL Server and Azure database query view models, not just SQL Server ones.

Right now Cancel_Click casts DataContext straight to SqlDbQueriesVM and calls SqlQueries.CancelQuery(). Refresh only checks the IDbQueriesVM interface, though, so the view also accepts an AzureDbQueriesVM. With that view model bound, the hard cast throws an InvalidCastException and the query is never cancelled. After the cancel, the code clears BusyIndicator1.IsBusy and sets the slowest tab's loaded flag, and none of that ever runs in the Azure case.

Both concrete view models expose SqlQueries with CancelQuery. I'll cast to IDbQueriesVM, then try each concrete type with an `as` cast and call CancelQuery through null-conditionals. A cleaner option is a cancel member on IDbQueriesVM itself, but that touches the interface and every class that implements it. The type check keeps the fix local to this view. If some other implementation is bound, the call does nothing and the busy indicator is still cleared. A test should confirm that cancel with an Azure view model calls CancelQuery and does not throw.